When a saved filter is restored without a category, the subcategory radio list is still rebuilt from whatever the category dropdown happens to hold. Stale or unrelated subcategories then show up. With no category selected, the subcategory list should come up empty.

Right now the restore path binds categories only when the filter carries a type and category. It then calls BindSubKategorie unconditionally, as the comment itself admits, relying on the current contents of ddlKategorie. If no category is selected, the subcategory list is filled from an empty or leftover state, so the user sees options that don't belong to anything chosen.

I'll check ddlKategorie.SelectedValue. When it is empty I'll clear rbPodkategorie.Items instead of binding. An alternative is to guard inside BindSubKategorie. But that method probably has other callers, such as the category change handler, whose behaviour I still need to check, so I'd rather keep the fix local. After clearing, ZjistiZFiltruIdPodkategorie may still return an id. Setting SelectedValue on an empty list could then throw, which still needs a look. A test should restore a filter with no category and assert the subcategory list is empty. It should also confirm that a filter with a category still binds and selects its subcategory.